In the QBLists component, the designer defaults for ListType and QBConnectionMode name enum members that don't match the shared enum definitions the engines use. They should name members from those shared enums, so the component builds and the property grid reports correct defaults.

Right now ListType is marked with a default of QblistsListTypes.qblistltBilingTage and QBConnectionMode with QblistsQBConnectionModes.cmRDS. The per-component enum copies elsewhere are being fenced behind NSOFTWARE_ENUM_REPEATS, so the definitions in Enums.cs, whose values the engines use, become the ones that count. Those old member names probably don't exist there, or don't mean the initial state. I could define the symbol to keep the copies compiling, but that keeps two sets of names and numbers that can drift apart from what the engine stores. Pointing the attributes at ltNotSet and cmDontCare matches the SalesReceipt component, whose constructor is also being switched from qcmAutomatic to initialise its connection mode to cmDontCare.

The getters still cast the core int straight to the enum with no range check, and I'm leaving that alone. I still need to confirm that ltNotSet and cmDontCare equal the values the QBLists constructor puts into the core. If they don't, the designer will treat a fresh instance as modified. A test should build without the symbol and check, via reflection, that each DefaultValue equals what a new instance reports.